The routing grid has three problems. First, growing the control by less than one cell never resizes the grid, even when the new size adds a whole row or column; for example, with 10‑pixel cells, going from 95 to 104 pixels high should give 10 rows instead of 9. Second, each shortest-path search pins the weight rows and the row-pointer array and never releases them, so pinned memory builds up with every wire routed. Third, placing a block near the right or bottom edge writes weights outside the grid and throws. All three should behave correctly.

The Size setter decides whether to call ResizeGrid by taking the floor of the size change divided by the cell size. That measures how far the size moved, not whether the cell count changed. Growth is a small positive fraction that floors to zero, so going from 95 to 104 with 10‑pixel cells skips the resize even though the row count goes from 9 to 10. Any shrink, even 104 to 101, floors to -1 and forces a resize that changes nothing. The right test is whether floor(new size / cell size) differs from the current miRows or miCols. That catches every boundary crossing in either direction and ignores moves within a cell. I need to check that ResizeGrid updates miRows and miCols, because the next comparison depends on them. mSize still takes the new value either way.

In the path routine, every row of CG2.Grid is pinned with GCHandle.Alloc into the single variable gch. Each new handle overwrites the last, and gch is then reused to pin the WeightsPtr array itself. Nothing in this method frees any of them after FindShortestPath returns. So every routed wire leaves CG2.Rows + 1 pinned handles behind. Pinned objects can't be moved by the collector, and the handles are never reclaimed. The leak grows with how many wires are drawn and how tall the compacted grid is.

To fix it I keep the row handles in their own array sized to CG2.Rows and leave gch for the pointer array. Once FindShortestPath returns I free gch and then every row handle. Freeing right after the native call assumes the native side does not keep WeightsPtr or the row addresses once it returns. I should confirm that, but the call builds its result into the StringBuilder synchronously, so it probably doesn't. The Wire is built from sb afterwards, which doesn't touch the pinned memory.

The block-weight routine shifts BlockLoc by the border size and clamps only the top-left corner with LimitGridPoint. The loops then cover the full bnr by bnc footprint from that corner. A block near the right or bottom edge, or one clamped at the top-left, can index past miRows or miCols and throw IndexOutOfRange. Clamping the corner further would move the footprint and put weights in the wrong cells. So I route every write through one bounds-checked helper that adds the value only when the row and column are inside the grid. Cells outside are skipped, and cells inside get exactly what they would have got before. The check also covers negative indices.

The helper has to be used for every write: the top band, the side strips, the interior with AddValue2, and the bottom band. Otherwise one band can still overflow. The helper's signature must match the type of AddValue and AddValue2, since mWeights holds shorts. If removal calls this routine with a negated value, the same clipping applies. Adding and then removing a block at the same spot still cancels out.

Tests should pin down the following. With 10‑pixel cells, changing the height from 95 to 104 resizes to 10 rows. Going from 100 to 105 does not resize, and 104 to 101 does not resize either. 100 to 95 drops to 9 rows. Placing a block so its footprint runs past the bottom-right corner must not throw. The in-grid cells must get the expected weights, and removing the block must bring them back to their prior values. Routing many wires in a row should not leave growing counts of pinned handles. That is harder to check directly, but a stress run watching memory or handle counts would show it.